CNavigator, the paging control used by the Miele device views, lives in the client's framework UI namespace. It depends on Miele plugin code and has its own method style. We want it to become part of the shared dalnetix UI library so other clients can reuse it. Its API should follow that library's conventions, and setting a new item count should no longer fail when some of its buttons were never created.

This view builds a `CNavigator` as its scroller. It starts it with `Run(this.Scroll, this.ShowOverview)` and tears it down with `Clear()`. When a device or its navigator data changes, it calls `Reset(0)` or `Reset(count)`. `Reset` stores the item count, sets the position back to 0 and calls `EnableButtons`, which writes `_active` on every button with no null check. The control is moving to `dalnetix.UI` and loses its plugin references. Its entry points become the lowercase `run` and `clear`, and `Reset` turns into a set-only `itemCount` property with the same effect: store the count, reset the position, refresh the buttons.

In this file that means adding `using dalnetix.UI` and updating the four call sites. I keep the same arguments and the same 0 and `count` values. I considered keeping a `Reset` wrapper, but the other callers (the overview view and the device refresh after `devices.Load()`) switch as well, so a wrapper adds nothing. The remaining uses of the old names still need a search. A test should check that setting `itemCount` resets the position to 0, that the buttons enable or disable correctly around `slotCount`, and that this works when some buttons are null.